The identifiers for the macro toolbox snippets no longer match the snippets they stand for. For example, GetBeforeLastDKValue points at _GetDatakonfigBeforeLastValue, LoadProfileDiagram points at _LoadProfileCreateDiagramDK, and the TriggerDKOnStartUpPlus_* values point at _TriggerDK_OnStartUp*. Finding the text behind an entry, or the entry behind a text, takes guesswork, and so does adding a new helper. I want each toolbox entry's type and category to be named in line with the snippet it offers. The menu wording, the snippet texts and the grouping users see in the toolbox must stay exactly as they are.

The lists here, _DatakonfigItems, _ExportItems, _UDPItems, _SolarItems, _LoadProfileItems, _TriggerDKItems and _MacroNameItems, each pair a MacroToolboxHelperType value with a display label and a static text field. The switch at the bottom maps a MacroToolboxHelperCategory to one of those lists. Behaviourally this is fine. The trouble is that the type names drifted away from the fields they sit next to. CreateExportUndefined sits beside _UndefinedExport, WriteValueToFile beside _WriteToFile, GetSunnoon beside _SolarNoon, TriggerDK_100Ms beside _TriggerDK_100MS, and CreateDataKonfigWithMacroNames beside _DataKonfigUsingMacroName. Every time someone reads or extends this file, they have to translate between two vocabularies.

The root cause is simply that two naming schemes exist for the same concept. I'm aligning the enum members with the text field names: drop the leading underscore and keep the rest. That gives UndefinedExport, SolarSunrise, LoadProfileCreate241, TriggerDK_OnStartUp60, DataKonfigUsingMacroName and so on. I could go the other way and rename the fields to match the enum. However, the fields are private, and there are more of them than there are enum members referenced anywhere. The enum is the public-facing side, so it makes sense for it to follow the descriptive field names.

CreateDatakonfig_AllProperties and CreateDatakonfig_Short don't mirror the fields _CreateDatakonfigText_AllProperties and _CreateDatakonfigText_Short exactly. I leave the "Text" infix out of the type name because it describes the field, not the action. The category values become Datakonfig, Exports and LoadProfiles. UDP, Logging, Solar, TriggerDKs, MacroName and DBW are left as they are.

Labels and snippet texts must not change, and the order within each list must not change either, because that order is what the toolbox shows. So this file only swaps the enum identifiers. The enum definitions themselves have to be renamed to match. I also need to grep for every other reference to the old member names, for example view models, XAML bindings or any switch over MacroToolboxHelperType, so the build stays green. The same clean-up is happening for DevOpsExportType, where names like ExportInformation and Makros become BaseInformation and Macros. Any place that handles both should be checked together.

The real risk is anything that uses these enum values by name rather than through the compiler. If a value is serialized as a string into user settings, stored in a database, or matched against text anywhere, renaming it breaks existing data silently. That needs a look before I commit to the new names. I should also check whether any enum members carry explicit numeric values or rely on declaration order. Renaming doesn't change numbers by itself, but reordering members during the rename would.

For tests, I'd pin down that every MacroToolboxHelperCategory still returns the same list as before. For example, Datakonfig should give the datakonfig items, Exports the export items and LoadProfiles the load profile items. Each list should keep its count, its order and its label and text pairs. A check that no MacroToolboxHelperType value appears twice across all lists would catch a copy-paste slip during the renaming. If the category switch has a default arm, a test that every category value resolves to a non-empty list would also guard against a category being dropped by accident.